Each light switch that the scene builder makes gives its child objects the same fixed names, "Lamp" and "LampShade". With several switches in a scene, no one switch's lamp or shade can be told apart or looked up by name. Each switch's lamp and shade should get a unique, predictable name.

Right now LightSwitch builds a box named after its argument and hangs two children under it: a Light object always called "Lamp" and a Renderer object always called "LampShade" with the glow material. Every switch in the scene therefore has an identical pair of child names, so any lookup by name, such as a name-based find in the host tooling, hits whichever one comes first. The fix is to derive the child names from the switch's own name, giving name + "Lamp" and name + "Shade". That keeps them distinct and easy to guess from the switch name.

I could address a child by path under its parent instead, but name-based lookup elsewhere in the host tooling probably expects flat, distinct names. Anything that searches for the literal "Lamp" or "LampShade", perhaps LightInteraction, still needs a check. A test should build two switches and confirm that each lamp and shade can be found on its own under the new names.